The credits screen reads its privacy-policy text with a Windows-only path separator. That breaks loading on macOS and Linux builds, where the backslash is not a directory separator. The text should load on every platform the app ships to.

Right now `Start` in `CreditsManager` builds the path by joining `Application.dataPath` and "\\Datenschutzerklärung.txt". On Windows the backslash works as a separator. On other platforms it probably becomes part of the file name, so `File.ReadAllText` doesn't find the file and the credits never appear. The chain of `Replace` calls that maps the short tags like `<sm>`, `<uc>`, `<title>` and `<sub:>` to TextMeshPro rich-text tags is fine, and I'm leaving it alone.

`Path.Combine` would be the tidiest fix, and the new `AccountManager` already uses it for its settings folder. Here a forward slash is enough, though: `Application.dataPath` uses forward slashes, and .NET accepts "/" on Windows as well. That keeps the change to one character. Other places that join paths with a literal backslash probably need the same check. A test should confirm the credits text loads and renders on a non-Windows build, including the umlaut in the file name.